The late check-in handler still uses the old names for the trace-scope key and for the consultation type. The shared logging constants and the teleconsultation type enum have been renamed, so the handler has to follow. Late check-in must keep accepting only the scheduled (clinical) kind and must keep tagging its logs with the teleconsultation id.

Right now the handler opens its trace scope with M1TraceConstants.Teleconsultation. It rejects any teleconsultation whose Type is not TeleconsultationType.Clinical, returning invalid_teleconsultation_type. The trace keys and the enum members are being renamed across the codebase. The sibling handlers for can check-in, advance check-in, claim creation, the query handler and start all move to TeleconsultationId and SCHEDULED. This file has to match, or it probably stops compiling. I'm doing a straight rename in place and not adding an alias, so every handler uses the same key and log correlation stays uniform.

The not-found warning stays outside the scope, as the existing comment says, because the scope needs the id. A test should pin down two things. A SCHEDULED teleconsultation passes the type check, and any other type gets invalid_teleconsultation_type. The scope key should also be checked. I still need to confirm that SCHEDULED really carries the same meaning Clinical had.